Bound editors on our forms give callers no simple way to have edits reach the source only once the editor validates. Optional fields can also not be cleared to null. Clearing such a field should store null in the data source, not an empty or stale value, while a required field keeps its current behaviour.

The base control already has an overload of GetNewEditValueBinding that takes the control property name, the BindingSource, the field name and two booleans, and returns a System.Windows.Forms.Binding. From the arguments I plan to pass it, the first boolean probably turns formatting on and the second probably picks update-on-change versus validation, but I should check its exact meaning before relying on that. Callers would have to adjust DataSourceUpdateMode and DataSourceNullValue by hand on every binding, and they do not do it.

I am adding an overload that wraps the existing one rather than changing it, so current callers keep their behaviour. It passes true plus the negation of dataSourceUpdateModeOnPositiveValidation. When that flag is set, it also forces DataSourceUpdateMode to OnValidation. An optional notRequired parameter, defaulting to false, sets DataSourceNullValue to null. I need to make sure the new signature does not clash with the existing overload at call sites. Forms that want this behaviour have to switch to the new overload. A test should pin down the update mode in both flag states, and that clearing the editor stores null only when notRequired is set.